When a mail is sent to the CRM and saving it through Redemption or reading it back fails, a temp file is left behind in the temp folder. These files pile up over time. The WebClient objects used for the upload and for the login are also never released. Every exit path should clean up after itself, with no leftover temp files or open clients. Alongside this, the saved settings file should no longer contain the password as readable text, and older settings files that do contain it should still load.

Right now the upload path takes a name from Path.GetTempFileName, which already creates the file. It wraps the Outlook item as an RDOMail and calls SaveAs with olRFC822, then releases the COM object, fills formData, reads the file with File.ReadAllText and only then calls File.Delete. If GetRDOObjectFromOutlookObject returns something that is not an RDOMail, the cast yields null and SaveAs throws. SaveAs or ReadAllText can also fail on their own. In any of these cases the delete is skipped. The WebClient created for the upload is never disposed, whether the upload succeeds or fails.

I'll move the save, the release and the form filling into a try block with File.Delete in a finally. That way the temp file goes away on every path, while an exception still propagates as before. That propagation is probably handled further out, which still needs a look. For the WebClient, there is already a try/catch around the upload that shows a MessageBox and returns. Adding a finally that calls webClient.Dispose fits that block, and it runs on the early return too. That beats restructuring the block into a using statement. The login code is a single statement, so there a using block around UploadString is the cleaner fit.

The settings class changes with this. PasswordEncrypted becomes the serialized form, with the encrypt and decrypt directions corrected. ShouldSerializePassword returns false, so Password is not written but an older Password element is still read. The tests should pin the round trip through PasswordEncrypted and the reading of an old plain Password element. They should also check that the saved file does not contain the password text. The temp file cleanup depends on Redemption and COM, so it probably needs a manual check.